Where detail rows are turned into entities, every "previous value" for quantity, refuse quantity, num and refuse num is read with the same long expression. It checks whether the row has an original version, treats a missing or null original as zero, and converts the result to decimal. The expression is repeated for each field in two places and reads the original value twice each time, so it is hard to read and easy to get wrong when edited. I want these previous values read in one consistent, readable way, with exactly the same results as today.

Today both entity-generation paths read each field's earlier value by calling `OriginalOrNull`. That helper returns the Original-version cell if the row has one and `DBNull.Value` otherwise. Each call site then compares the result with `DBNull.Value`, substitutes 0, calls the helper a second time for the real value, and wraps everything in `Convert.ToDecimal`. This happens for `fquantity`, `frefusequantity`, `fnum` and `frefusenum` in the first method. It happens again for `fquantity` and `fnum` in `GenerateEntityCollection_UnArrivalAndReject`, where the result is also wrapped in `Math.Abs`.

Nothing is functionally wrong. The problem is that six copies of the same four-part expression make a fragile pattern. A typo in one column name on either side of the ternary would quietly compare one column and convert another. Every caller wants the same thing: a decimal that is zero when there is no usable original value. So that rule belongs in the helper, not at each call site.

I will change the helper to return `decimal` and rename it to `OriginalOrZero`. It returns 0 when the row has no Original version or when the original cell is `DBNull.Value`, and otherwise returns `Convert.ToDecimal` of the original cell. Each call site then becomes a single call with the column name. I considered keeping `OriginalOrNull` and adding a second wrapper on top of it, but nothing else needs the object-returning form. Two helpers for one idea would only add noise. The current-value reads of `detailrow[...]` repeat a similar pattern, but I am leaving them alone to keep this change scoped to the original-version reads.

The behaviour has to match exactly. For an Added row with no Original version, the old code got `DBNull.Value`, mapped it to 0, and converted it, so the result was 0. The new helper returns 0 directly. For a Modified row whose original cell is null, both versions give 0. For a Modified or Unchanged row with a value, both versions give `Convert.ToDecimal` of that value. In the reject path `Math.Abs` still wraps the call, so the comparison `orignalQuantity - originalQtyOld == 0 && originalNum == originalNumOld` sees the same magnitudes as before. A pure sign flip such as 5 to -5 still produces no entity. The comparison with `DBNull.Value` stays a reference check against the singleton, as it was.

No other code should need to change, because the old helper is private and static. I will still search the project for any remaining `OriginalOrNull` uses before removing it. The downstream arithmetic, such as `currentNetQty` and `oldNetQty`, already expects decimals, so it works unchanged.

Tests should pin down the equivalence. An Added row should yield 0 for all four original values. A Modified row whose original cells are null should also yield 0. A Modified row with real originals should produce the right net differences in the first method. In the reject path, a row changed from 5 to -5 in `fquantity` with `fnum` unchanged should queue no entity. A real magnitude change, for example 5 to 3, should queue one.